A squad member killed during its first few seconds, before its start delay ends, does not die cleanly: its squad is never told, so the squad never empties out or reports. Damage arriving after the lethal hit can also run the death handling a second time. Early kills must behave like any other kill.

The member's start coroutine plays idle, waits 3 seconds, and only then stores the root's SGTroopGroupController in sGTroopGroupController. ApplyDamage uses that field to call GotTroopElementDie. A lethal hit inside that window therefore dereferences null after the ragdoll has spawned. The error stops Destroy from running and the squad never hears of the death. I could move the lookup ahead of the wait, but Update relies on the field being unset to skip run/idle switching during the delay, and I want to keep that. So at death I look the group up from transform.root directly. The comment needs to say the field no longer matters to ApplyDamage. The other member script with the same pattern gets the same direct lookup.

There is a second problem. Destroy is deferred, so another ApplyDamage in the same frame could spawn a second ragdoll and report twice. An early return when myHealt is already below 1 stops that. A test should kill a one-member squad before its 3 seconds are up, once for a rifle squad and once for a wall builder. It should assert that the squad has no children left, that the squad reports its death, and that no errors are logged.